The SSMS window title can show the file name, the SSMS caption, and the server, database and user. It cannot show which solution is open or which project the document belongs to. It also cannot show the connection as a single formatted piece that disappears when there is no connection. Users with several solutions or projects open cannot tell windows apart from the title bar. They want caption tokens for the solution, the project and the connection. Each token should be shaped by its own pattern on the settings page and should turn into nothing when it does not apply.

Today the title resolver replaces @FileName and @Ssms in the chosen pattern. It then builds a ConnectionPresenter from the UIConnectionInfo and replaces @Server, @Database and @User in place. For offline documents a separate pattern is resolved through ResolveOfflineDocument. Nothing in the title knows about the DTE solution or about the document's ProjectItem. The connection tokens have no way to drop out together when there is no connection, because each one is replaced on its own.

I'll pull the three connection replacements out into a ResolveConnection helper. That way they can be applied both to the whole title and to a separate connection pattern taken from settings. A new ResolveParts step then runs after both the connected and offline branches. It takes the window's Document.ProjectItem and the connection from view?.Connection. @Solution becomes the solution pattern with @Name set to the solution file name without its extension, and empty when Dte.Instance.Solution's FullName is null or empty. @Project works the same way from ContainingProject.Name. @Connection becomes the resolved connection pattern, or empty when the connection is null. I pick separate patterns over putting the solution or project name straight into the title, so that decorations such as brackets vanish along with the value.

There are two edge cases. ContainingProject may be null, and a loose file probably sits under something like "Miscellaneous Files", which is still a name. Also, ResolveParts runs after the title tokens are resolved, so any @-like text inside those values could get replaced again. The settings class needs the new SolutionPattern, ProjectPattern and ConnectionPattern properties, and the settings page needs matching text boxes. A test should set all four patterns, give the solution a FullName, and open a connected document. It should then assert the exact composed title. It should also reset the solution name afterwards.